The static helper class named UrlParser holds much more than URL parsing. It also holds the thought-link prefix, link parsing into brain and thought ids, file and folder readiness checks, date formatting and list-thought creation. The name misleads anyone reading the call sites. We want the class under its new name, with every reference across the project updated, so the solution builds again. Link strings, parsing results, readiness checks and date text must behave exactly as they do today.

This method builds the link text for a thought. When alwaysFull is false and the thought belongs to the current brain, it returns the shared link prefix, then the formatted thought Id, a slash, and ToUrlName of the thought's name. If owner is null it logs and returns an empty string. Otherwise it builds a full link from the same prefix, the owner, a scrambled separator, the formatted BrainId, another scrambled separator, the thought Id and the name. That prefix is a static member of UrlParser, so once the class is renamed both return statements stop compiling. The only thing to change here is the qualifying class name. The separators, id formatting and ToUrlName stay as they are.

I could keep a thin UrlParser that forwards to the renamed class, or add a using alias. Either one leaves two names for the same thing and hides which one is meant, so I'd rather update every call site directly. The new name is hard to read and its meaning is unclear, but it is the name the rest of the project now uses. The other call sites include StartsWith checks against the prefix, the parse into brainId/thoughtId (both the out and ref overloads), the file and folder readiness checks used before moves, date formatting in the history and modification views, and list-thought lookup during merges. Other files probably reference the class too, and the compiler will find them.

Nothing in the behaviour should move. A test should build links for a same-brain thought, a foreign-brain thought with an owner, and a foreign-brain thought with a null owner, and check that the link text is unchanged and that the null-owner case still returns an empty string. Parsing a generated full link should give back the same brain and thought ids. A link that starts with the prefix should still be recognised case-insensitively.